When a user deletes search text faster than the portal answers, the document list can end up showing results for an older, longer search term instead of the current text. The list should always reflect the most recent search text or sort the user chose.

GetDocuments is async void, so every keystroke in the search box starts a load that nobody awaits. Several loads can run at once, and whichever reply arrives last fills the screen, even if it belongs to an earlier, longer search. Deleting "statement" one character at a time fires a load per character. A slow reply for a longer prefix can overwrite the documents for the empty text. I could cancel earlier requests, but making the method awaitable would ripple through its callers. So I'll keep a counter, documentsLoad, that each call increments and captures as its own number. After the response body is read, a load whose number no longer matches returns before deserializing or touching the toolbar. Sort changes share the same path, so they are covered too.

The test types the shrinking prefixes inside MainThread.Run so they are all queued together. It waits for "Welcome Letter.docx", settles for a while, and then checks that the document is still shown. That pins down that a late reply for an older prefix does not replace the final list.